The front-end test harness cannot open the settings screen yet. That means nobody can check that a changed option survives a restart. We want a test that does the following: open settings from the main menu, lower the music volume on the audio tab, apply it, and confirm it is written to the options file. A fresh start must read it back, and the controls tab must still list its key bindings.

Right now the harness registers prefabs for the main menu, save/load, popups and credits. Nothing gives the settings screen or the pause menu a prefab. The main menu has no options screen prefab to instantiate, and neither does SystemsManager. So clicking Mainmenu/SettingsBtn probably has nothing to open. I'll build an OptionsScreen prefab with its tab buttons and its Apply, Reset and Close buttons. Each tab gets its content list with the named selectors as fields, and ControlsContentList holds the bindings. I'll also register an options-menu prefab. Then I'll wire both into SystemsManager inside the Global prefab factory, and set MainMenu.OptionsScreenPrefab. Registering them as prefabs, rather than building them inline, lets every owner load the same asset.

The test needs to fix the full round trip. Clicking Left on MusicVolume shows 40. ApplyButton closes the screen. GameOptions.json under the test folder contains "MUSIC": 40.0. A second Start shows 40 again, which means the value came from the file and not from memory. Finally, the controls tab lists an OpenMenu binding, so key bindings load correctly after a reload.